Images that Search adds at random lose their feedback. If I mark one and search again, it comes back unmarked. Several other rough edges need fixing too. The "more" button stays enabled when the last page ends exactly at the end of the list. Simulation runs carry active state over from the previous category. The explore range is computed from the whole category's size instead of the members that actually appear. Result dates use a 12-hour clock, so morning and evening runs look alike. The error from loading the initial images is ignored, and bitmaps, paths and graphics objects are never released. Feedback must persist across searches, and simulations must be trustworthy.

The visible bug is in how the informative list is built. For each chosen representation the code resets its UserData (best score 0.0f, explore null, iteration -1) and adds that fresh object. If the same image was seen before, the cached instance in m_historyList holds the user's mark, and the fresh copy throws it away. The fix is to look up r in m_historyList. If found, I use the cached instance, whose UserData the reset never touched. If not, I add the fresh one to the cache so later searches find it. The comment ties this to GetRepresentation, which probably does the same lookup. I would rather reuse cached instances than copy feedback fields across objects, because only reuse keeps every field consistent. IndexOf depends on Representation equality, so I still need to confirm that equality matches images by identity and not by reference. The test should mark a randomly added image, press Search!, and assert that the image with the same Identifier still has Relevance 1f. It should also check that the six informative images stay distinct.

Paging has an off-by-one. When m_informativeIndex plus m_listDisplay lands exactly on m_informativeList.Count, the `>` test fails, so moreInformativeButton stays enabled and the next press shows an empty page. Testing with `>=` covers the exact-fit case. Separately, the constructor drops the result of GetInitialImages. Storing it in m_error lets the existing error handling see it.

In the simulation, the explore calculation set count to c.Count, the size of the whole category. The loop walks i down from exploreData.RangeMax and stops when the ratio reaches the threshold. That ratio should be based on members actually marked in the list array, so count becomes the number of true entries. Members missing from the explore data no longer inflate the ratio. SimulateExplore also reused m_activeState and m_activeSet from the previous run, so each category was scored against state left over from the one before. Resetting both at the start makes each run behave like a new session. The date stamp switches from hh to HH so runs at 02:00 and 14:00 get different names.

Finally, resource cleanup. In Dispose I release the six informative and best bitmaps alongside components. I do this only in the disposing branch and assume they are always created, so that needs a check. The GraphicsPath objects in the rounded-rectangle helpers and the per-item thumbnail Graphics also need disposing once drawing is done.